When a user picks a file through Log > Start Debug Record and enables recording, the commands sent and replies received never land in that file. They go to a fixed log in the temp folder instead. The record should be written to the file the user chose, so recorded sessions can be found and shared.

Right now Save_Command_Pkts builds its path as Path.Combine(Path.GetTempPath(), "M2M2_Commands.log") and appends each packet line there. That line is a timestamp, then direction plus name, then the BitConverter hex. The menu sets save_data_path and is_save_enabled, but the path is ignored, so the user's chosen file stays empty. The fix is to append to save_data_path itself. Keeping the temp log as a fallback would just hide the bug again. If the path is empty or invalid, the existing catch still swallows the exception. I should still check how that catch reports the failure.

The test connects through the dialog against the fake Board. It sets a unique temp file as save_data_path, enables saving and sends PM_Ping. The finally block turns saving off again so later tests are unaffected. Then it reads the file, deletes it, and asserts that it contains "TX::" and the ping packet bytes C7-03-C5-00-00-0A-00-00-1A-00. That pins down both the direction tag and the exact hex formatting.